The chat controller keeps its running transcript in a public static field with the meaningless name `myString0`, right next to an unrelated `myString`. Anyone reading the code or writing tests against it can't tell that this field holds the accumulated chat and connection log. The transcript field should have a name that says what it holds, and it should keep working exactly as it does now.

Right now `myString0` collects everything that should end up as a readable transcript. The connect path appends "Trying to connect...", the IRC init appends the user and nick notices after writing USER and NICK, and `AddMessage` appends each "user: message" line before creating the UI row. The field sits beside `myString`, which the connect path clears to an empty string, so the two names look like siblings even though they do different jobs. I'm renaming the field to `chatLog` and leaving its behaviour alone. It stays public static, starts as string.Empty, and every append keeps its current text and newline prefix. A wider cleanup is tempting, such as renaming `myString`, `lolinput` or `mynick`, but I'm keeping this to one name so the change stays easy to review.

Because the field is public static, other code reaches it by name. The chat tests reset it in their setup helper, check that an incoming friend message shows up in it, and check that the text ends with the local user's sent line. Those references move to the new name. Anything else in the project that reads `myString0`, probably UI or debug display code, still needs a search. The existing assertions already pin the log format, so they are enough to show the rename changed nothing.